The view form's left-hand filter panel has no test today. Picking a coded field such as A0104 and selecting a node in the code tree should narrow the master rows to that code. With "include sub-levels" ticked, it should also take in the node's children. Picking a choice field such as A0102 should filter by the chosen list item, and picking the first list entry should clear that filter. A regression here hides or shows the wrong people, so it needs automated coverage against real data.

The filter panel on frmMasterUI works from the view's filter fields. It has a combo, cbFilterFields. For code fields there is a tree, tvFilter, with a chkIncludeSub checkbox, and for choice fields there is a list, lbFilter. Their handlers rebuild the row filter on the private dvMaster DataView. The existing helper ViewTests.MultiTableViewXml builds a view through the wizard but ticks no filter fields, so a view made from it has nothing in the panel to test. I'll give that helper an optional withFilters flag that ticks every entry in lbFilterFields before finishing. The default stays False, so its current callers behave as before.

For the test I'll clear A02 and A01 and insert three people. Two have A0104 = 4 and one has 5, and two have A0102 = '女'. Then I open the view with filters and read dvMaster by reflection through Field. With A0104 selected, node "01" alone should match nobody, and with chkIncludeSub it should match all three. Toggling the checkbox probably doesn't reapply the filter by itself. So I clear SelectedNode and select the node again to fire AfterSelect. After unticking, I expand the node so its children load, then pick "0101", which should leave two rows. I'm inferring that code 4 sits under 0101 from the expected counts, and the code table still needs a look to confirm it.

Next I switch to A0102 and choose "女", which should give two rows. Selecting index 0 should bring back all three, so I'm assuming the first list entry means no filter. The test pins down exact counts for each case, and a Finally block closes the form.